Diagonal slide animations move the wrong way: an object set to move up-left goes down-right, and every other diagonal is flipped the same way. Straight directions behave correctly. Each diagonal should move the way its name says, so authored animations look as intended.

The property that turns an EnDirection into an offset maps DirectionDown to (0, -1, 0), so negative y means down and positive x presumably means right. The four diagonal cases break that convention. DirectionUpLeft returns (1, -1), DirectionUpRight returns (-1, -1), DirectionDownLeft returns (1, 1) and DirectionDownRight returns (-1, 1). Each is the exact negation of what its name implies, so both axes are inverted for all of them. The straight cases and the default branch, which logs an error and falls back to up, are fine and stay as they are.

I'll correct the diagonals in place: up-left becomes (-1, 1), up-right (1, 1), down-left (-1, -1) and down-right (1, -1), all still scaled by Distance. Negating the result at the call site is not the right fix, because that would also flip the straight directions. Any animations already tuned around the wrong vectors probably need another look. A test should check that each diagonal has the x sign of its left/right part and the y sign of its up/down part, and that each result equals the unit vector times Distance.